The shared ComButtonState enum has grown into a long list of per-screen synonyms for the same few toolbar situations. This screen relies on its own FreshState, FreezeState and EditState. I want it to use the shared states the base forms already understand, so the enum can shrink to those plus a small set of genuinely distinct values, without changing what the toolbar shows.

This form's SetButtonState switches on FreshState, FreezeState and EditState. The combo-box handler passes FreshState when com_comboBox.SelectedIndex is 0, and also sets the grid editable. For any other index it passes FreezeState and makes the grid read-only. FreshState and FreezeState are plain synonyms for the shared BasicActive and BasicFreeze, which the base forms already pass. The EditState branch hides the filter label, combo and separator, which is the detail-view toolbar, so it maps onto Detail. I still need to check every caller of this form's SetButtonState that passes EditState. If the base form calls it with Detail, that branch may only now start matching, and I want to confirm the resulting visibility is what the detail page should look like. I could keep the old names as aliases, but that leaves the enum bloated and keeps each screen speaking its own dialect, which is the problem.

Other screens that switch on their own names need the same mapping onto BasicActive, BasicFreeze, List, Detail or Trace. The enum itself can then drop the unused values. Anything outside this file that still names FreshState, FreezeState or EditState will stop compiling, which helps find leftovers. A test should pin down three things. Index 0 shows the active toolbar with the grid editable. Any other index shows the freeze toolbar with com_btn_initStock hidden and the grid read-only. Detail hides the filter controls.